The carousel misbehaves in three ways. It opens on the wrong card, because the starting focus index is treated as a rotation value. Fling speed after a drag is averaged over the whole drag instead of the latest motion, so releases feel sluggish or wrong. The cards not facing the viewer get a fixed stacking order that ignores which card is focused, so they overlap incorrectly once the carousel turns. All three should track the current state.

The constructor passes `focusedIndex` straight to `SetRotationAndUpdateSortingOrder`, so an index ends up used as a rotation angle. I'll call `SetFocused(focusedIndex)` instead, which probably converts the index to the right rotation; I still need to check that it doesn't depend on state the constructor hasn't set yet. `Drag` computes `dt` from `m_lastDragTime` but never updates it, so `m_speed` is the last step's delta divided by the time since `BeginDrag`. That shrinks as the drag gets longer. Storing `Time.time` on each step makes the speed reflect recent motion, and I'll fix the comment to match. A zero interval still gives NaN, which the existing code resets to 0.

In `UpdateSortingOrder`, the loop for the cards that are not face cards writes `i + c_numFaceCards` and ignores `f`, even though `f` is already built to be non-negative. I'll offset by `f` and wrap modulo `c_numCards`, which I expect matches how the face-card loop uses `f`. Tests should check the initial focused card, per-step speed over a long drag, and that `SortingOrder` stays a permutation of the cards as `Focused` wraps around.